The label occurrence class still uses the old names for its API and editor metadata: document selection flags, data-request values and the unit class on its width. The rest of the occurrence classes are moving to a consistent set of names, and this class should use that set too, so the API generator and the property grid treat it like its siblings. Label width should be shown and converted as a plain length, like the width on cable ties and wrap tapes. The class also carries a number of namespace imports it does not use, and these should go.

OccLabel is persisted as "o3_label" and exposed to the API under four class names. OccWsLabel and OccWdLabel set GenerateAccessEnd to false. BaseWsLabel and BaseWdLabel do not. Right now the two Ws names select DocumentSelectionFlags.Schematics and the two Wd names select DocumentSelectionFlags.Introduction. The Width and Color property redefinitions and the CustomizedText ApiProperty all ask for ApiDataReaderRequest.Yes. The Width_VH editor attribute uses UNIT_CLASS.DUCT_SIZE. These are old spellings. The sibling occurrences I am updating alongside, the cable tie and wrap tape accessories and the nailboard pin, are being moved to the current names: Schematic, Designer, ReadOnly, LENGTH and so on. This class has to follow, or it drifts out of step with the rest of the metadata.

For the document selection I keep the existing grouping exactly. Both Ws names move from Schematics to Schematic, and both Wd names move from Introduction to Documentation. I am not regrouping the names in this change. The cable tie and wrap tape classes pair their Ws and Wd names with Designer and Schematic. That difference is probably deliberate, since a label lives in a different context, but it is worth a second look with whoever owns the API document split. For the data request I use Read in all three places. Width and Color are redefined with IsReadOnly = false, and CustomizedText is writable. So ReadOnly, which the accessory classes use for their read-only width and color, would be the wrong pick here.

The unit class change is a real behaviour change, not just a rename. DUCT_SIZE becomes LENGTH on Width_VH. The label's width is a line width, and the other accessory widths and the wrap tape thickness all use the length unit class. Using LENGTH makes the property grid display and convert it the same way as those. The stored value in the ValueHolder does not change. Only the unit family the editor applies to it does. I should check that no project setting or user preference relied on the duct-size unit for labels. If one did, the displayed unit could change for those users.

The unused imports are Core.Entities, Core.Propagations, Core.Rep, PlatformCore.Undo, ProjectCore.Management and ProjectCore.Utils. Dropping them is housekeeping, but I have to confirm by building. An extension method or an attribute resolved through one of those namespaces would only show up as a compile error, or worse, as a different overload being chosen. The remaining imports, including CodeGenAttributes and System.Linq, stay.

Nothing else in the class body needs to change. The ignore-property lists, the HpdName mappings ("Width_VH", "Color"), the documentation paths and the serialized tag all stay as they are. Persisted documents therefore load exactly as before. Any other files still using the old enum member names need the same treatment, and those are part of the wider sweep.

A test should pin down the generated API surface for this class. It should check that all four API names still exist with their GenerateAccessEnd settings, that the Ws names resolve to Schematic and the Wd names to Documentation, and that the second ignore list still applies only to OccWsLabel and OccWdLabel. It should also check that Width, Color and Customized carry the Read data request and stay writable. It should assert that Width_VH reports the LENGTH unit class in the editor metadata. Finally, a round-trip of a saved label should confirm that the "o3_label" tag and width value are unaffected.